The test for platform-dependent objects, the ambient light switcher and the full-screen texture only proves that those components work on objects the test builds by hand. It never checks what a user actually sees when the app runs. I want the test to start the app on iOS the real way, with the 3D menu bundle, and then confirm four things. The loading background fills the screen and follows a resolution change. The menu sets its ambient light and can switch it. The iOS startup help has no quit image but keeps its change-view image.

The current test calls World.Fresh() and builds its own objects. It makes a target plus a PlatformDependentBehaviour with hand-picked platforms and quality filters, and flips QualitySettings between levels 5 and 1. It adds a RenderSettingsAmbientLightSwitcher with red and blue entries and sends SetAmbientLightIndex. It puts a ResizeTextureToScreen on a bare GUITexture and reads pixelInset before and after Screen.SetResolution(800, 600). Each piece passes on its own, but none of it shows that the shipped app wires these pieces up. It doesn't show the loader's background resizing, the menu's light switcher having the right settings, or the startup help hiding the quit button on iOS.

I'll rewrite the test to go through the launcher, the way the other launcher-screen tests do. I get a player from LauncherTests.Launcher(), set Application.platform to IPhonePlayer, start recording with World.Calls(), and run RunAsValdatroApp with a bundleUrl of LauncherTests.Url("3dmenu"). After one frame the loader object exists. I look up the Background child under kConstants.LOADER_OBJECT and check its GUITexture. I compare against GetScreenRect() rather than pixelInset, because the screen rect is what ends up on screen and pixelInset is only the field the resize script happens to write. I assert it equals the full screen. Then I switch to 800×600, step a frame, and assert again. The resolution goes back to 1024×768 in a finally block so a failure can't leak the smaller screen into later tests.

For the menu, I wait with World.Until until the recorded calls contain "OnReady", so the scene is really loaded and not just started. The ambient light should then be the menu's default, new Color(0.5f, 0.5f, 0.5f, 1f). Sending SetAmbientLightIndex with index 0 to the "AmbientLight" object and stepping a frame should give 0.2 grey. Exact colour equality is fine here because these are the configured values, not computed ones.

The platform check now runs through the real startup help. On iOS, StartupHelp(Clone) should have its "quit" child inactive and its "changeView" child active. Checking both guards against the whole help being hidden, which would make the quit check pass for the wrong reason. This is probably driven by a platform-dependent behaviour on the prefab, but I still need to confirm that. The new test no longer toggles quality levels, so the quality filter isn't covered here any more. That seems acceptable for a test about what the user sees, though it's worth noting.

The renamed test should pin down exact screen rects at both resolutions, both ambient colours, and the visibility of both help children. This depends on LauncherTests.Launcher and LauncherTests.Url being reachable from this class; the new launcher-screen tests also rely on LauncherTests.Launcher.